When a map containing a Deduplication function is saved and reopened, the function forgets the row dispositions the user set up. The work is lost on every reload. Those dispositions should survive a save and reopen, and older saved maps that lack them should still load. The function's inputs should also be listed as Source first, then Reference, since Source is the data being filtered.

Today Deduplication relies on the base class for persistence, so only the common function state is written. The _dispositionManager, which holds the per-row dispositions, is never written out, and a reload starts it empty. I will override SaveToXmlNode and LoadFromXmlNode. Each calls the base first, so the existing state is still written and read. Then save appends a "Dispositions" child element and lets the disposition manager serialize itself into it. Giving the manager its own element keeps its contents apart from whatever the base writes, and lets load find it with SelectSingleNode. When the element is missing, as in maps saved before this change, load skips it and leaves the manager as it is.

I am also adding Source before Reference in the constructor, which makes Source Inputs[0]. If any code or saved map addresses inputs by position, the order swap could shift those indexes, so that needs a check. A test should run a Deduplication with dispositions through a map save and open and confirm they come back unchanged. It should also load a map with no Dispositions element without error.